When an enum has aliases, meaning two names for one value such as APError.FILE_NOT_FOUND for FileNotFound, the alias does not get the localized text of the member it stands for. Exception messages and display names can come out blank or show the raw name. Every alias should resolve to the same text as the member it names.

Today every lookup builds its resource key from key.ToString(), giving TypeName.MemberName. When two names share one value, ToString does not reliably return the name the resources are keyed under, so the lookup misses. The fallback then interns ToString as well, so the user may see the alias spelling instead of the text. Adding resource entries under every alias would double the resources and still depend on which name ToString happens to pick. I would rather map each value to the name declared first, by walking the type's public static fields. I expect GetFields to return them in declaration order, though I should probably confirm that. The map is built once per enum type and kept in a dictionary guarded by a lock. A value that no single member has, such as combined flags, falls back to ToString.

Every place that builds a resource key or the fallback name should use this canonical name. Lists built from Enum.GetValues, such as the add-measurement menu, should drop duplicate values so an alias is not listed twice. A test should check that MakeException with FILE_NOT_FOUND produces the FileNotFound message, and that MeasurementType.Setup resolves to SignalPathSetup.